Several POST actions in this controller (inbound, outbound, tire scrap, tire disposal and service maintenance) keep the endpoint address in a local named `clientPost`. The name suggests an HTTP client or a post body, not the address being called, and it slows down anyone reading or changing these methods. The address should sit in a variable whose name plainly says it is the endpoint URL, used the same way in each action. Nothing about the requests should change: same endpoints, same method, same headers and same payloads.

Each of the five actions builds the address the same way. It takes `prefix + baseUrl` and adds a path such as "/api/Process/setInbound", "/api/Process/setOutbound", "/api/Process/setTireScrap", "/api/Process/setTireDisposal" or "/api/Process/setServiceMaintenance". The result goes into `clientPost`. That local is used once more, as the argument to `WebRequest.Create`, and the code then sets `Method` to "POST" and adds a Bearer token from `GlobarVar.GetToken()`.

The problem is only the name. `clientPost` reads like a client object or the body being posted, and the anonymous payload objects sit right beside it, which makes the confusion worse. A reader has to trace the value to learn that it is only a string address. I will rename it to a plain name that says "endpoint address" and use that same name in all five methods, so the pattern is obvious when comparing them.

The repetition suggests a bigger refactor. Every action builds the URL, creates the request, sets POST, adds the token header and serializes a payload, so pulling all of that into one shared helper looks tempting. I am holding back from that here. A helper would change the structure of five methods at once and would touch how errors and responses are handled. That needs review of its own. A rename carries no behavioural risk. I am also leaving other odd names alone, such as the payload variable in the tire-scrap action that is still called `processOutboundData`, and the `GlobarVar` spelling. Those can be handled separately.

There are no runtime edge cases, because the string value and every call using it stay exactly the same. The only risk is missing a reference to the old name inside one of these methods, and the compiler will catch that. No other files change alongside this one. I still need to check that nothing outside these methods relied on the old local name, though a method-local variable cannot be reached from outside.

A test, if one exists or is added around these actions, should pin down that the behaviour is unchanged. For each action, the outgoing request should target `prefix + baseUrl` plus the matching "/api/Process/..." path, use the POST method, carry the "Authorization: Bearer" header with the token, and send the same JSON keys as before. Intercepting `WebRequest` may be awkward, so a manual check of one request per action against the API is a reasonable fallback.